The language service's test suite has more scenarios than we want to keep in this file. Five of them should go: quick info in the main C file, go-to-definition into the header, the code definition window, find-all-references with its result window, and the type/member dropdown bar. The remaining scenarios (quick info in the project's .cpp file and the find-symbol tree listing the header) must keep passing unchanged. The fake shell the tests run in should then fake only what those remaining tests need, so it stays small and easy to follow.

Right now the test class drives the language service through a fake shell, `Host`. Most tests open and parse a document with `OpenAndParse`, issue a `Request` with a `ParseReason`, and check what comes back. Five tests exercise the areas we are dropping. `QuickInfoGivesAVariablesTypeAndAFunctionsSignature` checks data-tip text for a variable, a function signature and a `#define`. `GoToDefinitionOpensTheHeaderAtTheMacro` checks that the header gets opened and that `Goto` returns the macro's span. `CodeDefinitionWindowGetsTheDefinitionOfTheTokenUnderTheCaret` reads the context handed to the code-definition view. `FindAllReferencesListsEveryUseOfTheDeclarationInTheResultWindow` checks `ParseSymbol` output and the tree text in `FindSymbolWindow`. `DropdownBarListsTheFunctionsAndSelectsTheOneAtTheCaret` creates the internal `DropDownBars` type by reflection and fills two `ArrayList`s.

Some of these tests depend on scaffolding in `Host` that nothing else uses. The `Opened` list records every path passed to `Open`, and the go-to-definition test is its only reader, through `Opened.Last()`. The `CodeDefContext` field and the `IVsCodeDefView` COM fake registered under `SVsCodeDefView` exist only for the code-definition test. When the tests go, that plumbing becomes dead weight in the shared fixture, and so does the `System.Collections` import, which was there only for `ArrayList` in the dropdown test.

I'll delete the five test methods and then strip `Host` back: remove `Opened` and the line in `Open` that appends to it, remove `CodeDefContext`, and remove the code-def-view service registration. The doc comment on `Host` lists the services the package offers, so I'll drop the code definition window from that list to keep it accurate. Another approach would be to leave the fixture alone or mark the tests skipped. I don't want that: skipped tests and unused fakes rot, and they suggest coverage that isn't really there.

Before I finish I need to check a few things. `QuickInfoWorksInACppFileOfTheProject` stays. It still calls `Request(ParseReason.QuickInfo, 22, 12)` and `GetDataTipText`, so the shared helpers it uses must stay. The find-symbol test near the end still builds a `FindSymbolWindow` and reads `TreeView` nodes, so the using directives that test needs have to stay. The language service may query `SVsCodeDefView` on its own during a parse, for example on a `CodeSpan` reason or possibly on other reasons. If it does, the service will now be missing from `Services`, and I need to confirm the service copes with a null lookup, or at least that no remaining test triggers that path. I also need to search the rest of the project for any other reader of `Host.Opened` or `Host.CodeDefContext`, since removing the fields would break such code at compile time.

The tests use the `InChild.Ran(this)` guard, which probably runs each test in a separate process. Removing whole methods shouldn't disturb that mechanism. Still, if it enumerates tests by name anywhere, for example in a list or a lookup, a stale name could remain. That is worth checking.

To verify, I'll build the test project and confirm it compiles without the removed members and imports. Then I'll run the surviving tests. The .cpp quick-info test must still return "int", and the find-symbol tree must still show two child nodes with the header first. Both should pass with no changes to their assertions.